The null checks before closing the PRIVORAGuideQualify_10206 guide in PRIVORATacticAndFormationArea are written with an explicit `(bool)` cast on the component. The cast adds nothing, makes the checks noisy, and does not match how Unity object checks read elsewhere. I want these checks to read naturally while still closing an existing guide exactly as they do now.

In three places, after the one-tap lineup change with the notifyBuyLineupOnKey flag cleared, after it unconditionally, and in the later branch guarded by CMM.current.ui != null, the code looks up PRIVORAGuideQualify_10206 with GetComponentInChildren. If one is found, it closes it with UIDFCExtend.PRIVORAClose(transform, true). Each lookup is tested as `(bool)componentInChildren`. Because the component is a Unity object, its implicit bool conversion already goes through Unity's overloaded check. That check treats destroyed-but-not-null objects as false. Writing the condition as `if (componentInChildren)` calls the same operator, so behaviour stays the same, including for a guide that has been destroyed but is still referenced.

I am deliberately not switching to `!= null` or `?.`. The null-conditional form would bypass Unity's lifetime check and could call Close on a destroyed object. The implicit-bool form is the closest equivalent. It is also probably the pattern other files are being aligned to at the same time. There is no new logic to test. A regression check only needs to confirm that the guide still closes when present and that nothing throws when it is absent.